The retention wizard pages no longer build against the current BradaTro.CS rule library. Its property and operator names changed, and the separate retention and common namespaces are gone. The general step, which saves SPAM policies, needs to compile again and keep saving exactly one SPAM condition per rule.

The general step imports BradaTro.CS.Retention and BradaTro.Common. It calls ClearConditions and AddCondition with PropertyType.SPAM and OperatorType.Equals. The library now lives under BradaTro.CS alone. It spells the property Spam and the operator EQUAL, so this page fails to build. The sibling wizard pages are being moved in the same way: the review, sender and recipient pages switch to Sender, Recipient, Spam and LIKE. I will drop the two dead usings and use the new member names. I will not add aliases or a compatibility shim, because the other pages are already being renamed directly.

The behaviour has to stay the same. Old SPAM conditions are still cleared before the single one with value "SPAM" is added, and the rule still gets the fixed GUID. The review step counts on there being exactly one SPAM condition. A test should save twice and check that exactly one Spam condition with operator EQUAL remains. The remaining wizard pages probably still need a look for old names.